When a test does something that pops up a message box nobody answers, the UI-thread test runner hangs, because the modal box blocks forever. The runner should close any such unexpected message box promptly and fail the test with a clear error.

Today Run marshals the action onto the UI thread through s_Marshal. It catches any exception, then disposes every open form. If the action shows a modal MessageBox, the action never returns. The finally block never runs, Invoke never completes, and the whole test run stalls. Tests that expect a dialog, like the inactive-item click, answer it themselves, probably through Input.AnswerMessageBox. So the runner only has to deal with boxes nobody answers.

The modal loop still pumps messages, so a System.Windows.Forms.Timer started on the same thread will tick inside it. I use a 2000 ms watchdog. On each tick it finds open forms whose type name is "MessageBoxForm", records an InvalidOperationException that includes the box's Text, and closes the box. Matching on the type name is a guess that this is the type of the form the message box puts up, so that needs checking. Because closing the box may let the action throw afterwards, the catch uses ??= so the watchdog's error is kept. The watchdog must be disposed in finally, before the forms are disposed. A test should show that a stray message box fails within seconds, with "Unexpected message box" in the error.